There is no test showing that a C# subclass of OdRxAttribute has its overrides honoured once it is viewed as a plain OdRxObject. Both a value-returning override and an override that throws should answer from the subclass, and the thrown error should reach the caller intact. Without such a test, a break in that path would go unnoticed.

The Rx tests already check attribute class lookups and casting, such as CastAcrossUnrelatedClassesIsNull. None of them subclasses OdRxAttribute in C# and checks that its virtuals are routed back into managed code. I want a small nested class built through the protected constructor that takes a null SWIGTYPE_p_OdRxAttributeImpl. It overrides isA to return OdRxCategory.desc() and makes copyFrom throw OdEdOtherInput with the message "copied".

The test casts the instance with OdRxObject.cast and calls through that reference. This makes the call go through the base-typed wrapper, and probably through the native vtable, rather than straight to the C# method. It should pin down two things: isA().name() comes back as "OdRxCategory", and copyFrom, given OdRxAttribute.createObject(), throws OdEdOtherInput whose Message is still "copied". That shows the exception survives the native round trip with its type and text. It is a test-only addition, and no other file needs to change.